The hub button on the right-hand side is set up with member names the UI element base class does not provide: a transform field, a reactions collection on it, AddReaction and AddExtensionMethod. It should use the base class's real API so the button builds. It must keep the same layout, slide-in and slide-out animations, click handling and initial event.

Right now the setup method assigns a QK to transform, anchored at the vertical center of the right edge with a 0.28 by 0.08 size. It adds the appearance and disappearance UK reactions through transform.reactions.Add, attaches the click handler with AddReaction<LK>, and raises the JI through AddExtensionMethod(…, true). Elsewhere the element base works with bounds, with AB<T> for handlers, with FD for raising an event, and with VJ(key, reaction) for registering reactions. So this code is out of step with it. I map each call across: transform becomes bounds, both reaction registrations go through VJ with the same keys, the click handler goes through AB<LK> with VJ, and the trailing AddExtensionMethod(new JI(...), true) becomes FD(new JI(...)). I am reading the true flag as "raise it", which matches what FD does.

The order has to stay as it is, with handlers registered before FD fires, as the sibling panel's comment warns. The -120 offsets also stay untouched. The other hub buttons and panels need the same rename. A test should pin down the bounds values, the two reaction keys, the click handler, and a single JI raise.